The autopay setup dialog decides between bank account and credit card by comparing AutoDraftType against the bare numbers 1 and 2. Readers can't tell what the numbers mean without the comments, and they can drift from the definitions kept with the autodraft header. These checks should refer to the named autodraft types so the intent is clear, with no change in behaviour. Similar bare status and type numbers elsewhere in the UI should be cleaned up the same way.

Right now the dialog checks AutoDraftType three times. The constructor uses != 1 to choose between the "Account" and "Card" labels. The save path treats == 2 with a null InstitutionName as a service failure, shows the Helpdesk popup and closes with Cancel. After credentials are validated, == 1 selects tpAccount and shows eFTAcctTypeLookUpEdit. The numbers only make sense through the comments next to them. I'll compare against (int)TAutoDraftHeader.AutoDraftTypes.AUTOPAY_ACH_TYPE and AUTOPAY_CREDITCARD_TYPE instead, cast to int because the property is an int. I won't change the property's type, because that would ripple into binding and persistence code.

The main thing to confirm is that ACH really is 1 and credit card really is 2 in that enum. If either differs, the change silently alters behaviour. I'll leave the logic alone: any value other than ACH still counts as a card for the label, and the failure check still applies only to the credit-card value. The same cleanup is going into other files, covering treatment status, fee schedule type, appointment kept status and referral type, and each of those values needs the same check. A test should show that type 1 gives "Account" and the account tab, and type 2 with no institution gives Cancel.